Two bugs in police squads. New squads sometimes get a number that another squad already has. For example, with squads 4, 1 and 2 the new squad becomes 3, but with 2, 1 it wrongly becomes 2. Vehicles also join a non-empty squad only when it is already over its team limit, so squads that are below the limit refuse matching vehicles. Squad numbers should be unique, and squads should fill up to their limit.

The PoliceSquad constructor takes one pass over ld.squads and bumps newNo whenever the current squad matches it. This can fail when the numbers do not appear in ascending order. With squads 2 and 1, the pass skips 2, then matches 1 and moves to 2, so the new squad is a duplicate. The fix is to repeat the search until no squad holds the candidate. I'll use ld.squads.Exists in a while loop, which returns the lowest free number whatever the order. Sorting first would work too, but it adds more code for a small list. I'll also update the comment so its example (4, 1, 2 gives 3) matches the new behaviour.

In assignVehicle the capacity check is backwards: maxInTeam < vehicles.Count only accepts a vehicle once the squad is already over the limit. It should be vehicles.Count < maxInTeam, with the type match still required. An empty squad still takes any vehicle. Tests should pin down an out-of-order squad list, the boundary where count equals maxInTeam, and a type mismatch.